In the review dialog ("Diktat – Text prüfen"), clicking "Löschen" asks "Aufnahme und Text löschen?", but under Mono's WinForms the dialog closes anyway, even when the user answers "No". The recording and text are thrown away although the user declined. Answering "No" should keep the dialog open so the user can still send or retry. Only "Yes" should close it as deleted.

Right now btnCancel has DialogResult = DialogResult.Abort set on the button. Its Click handler asks for confirmation and, on anything but Yes, resets the form's DialogResult to None to keep the dialog open. That relies on the button setting the result before the handler runs and the dialog checking only afterwards. Mono's WinForms apparently closes the modal dialog as soon as the button's DialogResult is applied, before the handler can undo it, so "No" has no effect there. I want a version that behaves the same on both runtimes. Clearing the DialogResult from the button and setting the form's DialogResult to Abort in the handler only on Yes does that. The caller still sees Abort for a confirmed delete, so the caller code should not need to change. I'll keep the comment short and mention the Mono behaviour so nobody puts the property back on the button.

The test has to prove the dialog really stays open after "No". Clicking "Löschen" twice in a row isn't enough. The test should answer No, then wait until the same form instance is shown again, click again and answer Yes. It should assert that this second pass happened, that the prompt was asked twice, and that the status ends as "Gelöscht.". The close path ("Text verwerfen, ohne zu senden?") gets the same stay-open check. That tests how the form's closing handler reacts to "No", which probably needs a look too.